The proto attribute declarations in the chat persistence message use raw numbers for the wire type and label, such as 11, 9, 4 and Kind=3 or Kind=2. Nobody can tell at a glance what these mean. Other message classes spell the same values in several inconsistent styles. This file should declare its wire types and labels by readable names, matching one uniform convention, with unchanged serialization behaviour.

Today ChatPersistancy, ChatGroup and ChatGroupUser pass bare integers to ProtoMember. Groups and Users are (11, Kind=3), GroupName is (9, Kind=2), NucleusId is (4, Kind=2) and Name is just 9. The comments already have to explain what these numbers mean: repeated groups, required NucleusId, optional Name. That is a sign the numbers themselves say nothing. The project is settling on PascalCase members of ValueTypes and LabelKinds. The same cleanup is going into other message files that used UINT64, kUInt32 or TYPE_MESSAGE spellings. So I write Message, String and UInt64 for the types, and Repeated and Required for the labels.

The important edge case is Name. It has no Kind today, so I leave it without one rather than adding an explicit optional label. Its DefaultValue(null) stays put. I still need to look at where ValueTypes and LabelKinds are defined, to confirm their members carry the underlying values 11, 9, 4, 3 and 2. Otherwise the wire format would shift silently. A round-trip test should cover a populated group list, with one user whose Name is absent. It should check that the encoded bytes match those produced before the edit, and that Name reads back as null.